The throne hall tests reach most actions by calling a component's method directly (for example UiSlotUseItem.AskUse, zouzhangManage.Piyue, UIJLD_LiBao.AskGetLibao) and once by destroying a game object by hand. That skips the buttons a player actually taps, their colliders and enabled state, and the real timing. A test can pass while the button is miswired or disabled, or it can assert a message no player could ever see. The tests should drive each action through the on-screen button, let timers run, and check only what a player can really reach.

Right now the hall tests go through "call Component Method". That runs the handler whatever state the button is in. In MemorialIsDrawnAndStamped I also destroy zz.newObj myself to stand in for the seal's copy going away. The same pattern appears in the other suites. Court, main screen and popups tests are also moving to "click path", so this file should follow. Each step should then prove that a tap on a real button reaches the request. The "game.Logged(...)" checks can stay as they are and simply take the click command.

Moving to clicks is more than a text swap, because a click has to land on one specific button. In the task panel the daily tab now lists two tasks. The claim must target "1/btn_lingqu" by row, which only means something if task 1 is not the sole row. So I add a second daily task, 4, to the task table, and make the 320 reply list "4,0,1,0" before "1,0,3,0". The old check for "btn_finish" anywhere in the show output no longer pins the right row. I check that "m_grid/1/btn_finish" is active instead.

The limited packs need the same care. Before, pack 7 was the claimed one and pack 3 was taken, so nothing showed whether the claim button responds to the charge threshold. With Hall(charged: 600), both the 100 and 500 thresholds are met. I mark 3 as claimed and take 7 through "7/btn_lq", which should send orderID=7. If the Hall helper does not already take a charged amount, it needs that parameter. The no-charge case still clicks "7/btn_lq" and expects "请充值". The reply-code theory clicks "3/btn_lq".

For the memorial, I click btn_zz and then just let frames pass. The seal's copy is meant to go after five seconds. After "frames 80", newObj should still be alive and yingZhang hidden. After ten more frames, newObj should be gone and the stamp showing. This probably depends on how the harness maps frames to time, so I should confirm those counts straddle the five-second mark and do not sit right on its edge.

The activity-point theory changes in substance. Below 100 points the button's UIButton is disabled, so a real tap asks nothing and shows no box. The message "活跃点不足，请充值" exists in the code, but no player can reach it. I drop the message column and assert that a 306 request is logged exactly when points >= 100, and that Box() is null. Where the old version called the method directly, it asserted a message that never appears in play. At 100 points the button is enabled, so the tap should send.

Everything else is a straight swap of the call for the matching button path. The store upgrades click item_1, and the activity pack clicks "UIJLD_LiBao/btn". The main line uses "UIJLD_RW_ZhuXian/btn_qw" and "UIJLD_RW_ZhuXian/btn_lq". Each path must resolve to exactly one active object, or the click may hit the wrong thing. I keep the opening "call" steps that have no button equivalent, such as AskXianShiLiBaoInfo and AskDayTask. The comments on J4, J5 and J7 and on the activity theory get updated to say what each test now exercises.